The print layout code for directions is hard to follow because several local variables have names that don't say what they hold. In the page footer, the value called "rule" is the top of the footer text, not the separator line. In table layout, "spacer" is the horizontal padding inside a cell. In row building, "cellPadding" is the vertical padding, while the horizontal one is just "padding". Renaming these would make the footer and table code readable and safer to change. Printed output must stay exactly as it is now.

The footer drawing in DirectionsPrintDocument computes a value it calls `rule` as `bounds.Bottom - _footerFont.GetHeight(graphics)`. That is the y position where the title and the "Page N of M" string are drawn. The silver separator line sits a third of a font height above it. So `rule` is really the top of the footer text, and anyone reading the `DrawLine` call will guess that the line is drawn at `rule` and then wonder about the offset. I'll call it `textTop`. Then the line reads as "a third of a line above the text", which is what it is.

The table layout has the same problem in two places. `spacer` is measured as the width of "n" in the body font. It is added twice to each column's natural width and to its floor, and it is passed into `BuildRow` as the horizontal padding. `spacer` says nothing about that role. `cellPadding` does, since that is how it is used. Inside `BuildRow`, however, the local `cellPadding` currently means the vertical padding, `padding * 0.6f`. Renaming only the outer variable would leave one name meaning two different things across the two methods, which is worse than now. So the inner local becomes `verticalPadding`. In `BuildRow` the parameter `padding` remains the horizontal amount and `verticalPadding` the derived one. The existing comment about 0.6 of the horizontal padding then matches the names.

I considered going further and renaming `BuildRow`'s `padding` parameter, or the `TableRowItem` constructor parameters. That would spread the change into the record's definition and its drawing code, which I'd need to check separately, and it isn't needed to fix the confusion. The narrow rename keeps this purely local to three methods. I'm also leaving the repeated `_footerFont.GetHeight(graphics)` calls alone. Caching them would be a separate tidy-up and adds no clarity about naming.

The edge cases come down to making sure every use is renamed and no value changes. `textTop` replaces `rule` in the line endpoints and both `DrawString` calls. `cellPadding` replaces `spacer` in the natural-width adjustment, the `Math.Min` floor against `width / columns`, the header `BuildRow` call and the per-row call. `verticalPadding` replaces the old local in both the constructor argument and the row height sum. The trap is that `cellPadding` already exists as a name inside `BuildRow`. I have to rename the inner one to `verticalPadding` in the same edit, or the outer name could be misread as the old inner value. The inner one is method-local, so they would not actually clash in scope. Nothing outside these methods should be affected, since all three are locals, though I'll build to confirm.

The main form is getting similar readability fixes in the same pass: `ShowEmptyMapAsync` becomes `RefreshMapAsync`, and `ShowRouteMapAsync` and the explorer launch are simplified. Those don't touch this file.

As for testing, behaviour must be identical. A useful check is that rendering a document with a multi-column table and a footer produces the same layout as before. That means the same column widths from `FitColumns`, the same row heights (text height plus twice 0.6 of the horizontal padding), and the footer text and line at the same offsets from the page bottom. If there is a layout snapshot or item-height test, it should pass unchanged.